The key-index test checks that inserting a key already in the table returns, by blocking on a background task for up to ten seconds. If that insert fails instead of hanging, the real cause ends up wrapped in another exception and is hard to read. The test should make a hang and a failed insert equally clear.

Today KeyIndexStaysInOrderAndTakesRepeatedKeys runs the duplicate insert through Task.Run and calls Wait(10000) inside Assert.True. A timeout gives the message about the INSERT never returning, which is fine. But if Ok throws because the insert came back with an error, Wait rethrows it inside an AggregateException, so the report shows the wrapper rather than Ok's own failure. The test also blocks a test thread synchronously on a task, which xUnit discourages. Switching to GetAwaiter().GetResult() would unwrap the exception but lose the timeout, so that does not help.

Instead I make the test an async Task. I race the insert task against Task.Delay(10000) with Task.WhenAny and use Assert.Same to confirm the insert won, which keeps the hang check. Then I await the insert, so any failure surfaces unwrapped. I type the task as Task<QueryResult>, on the assumption that Ok returns the result it checks. One limit remains: on a timeout the insert keeps running in the background, because nothing cancels it. The later Select for id 9 should still pin down that the index stays usable after a repeated key is inserted.